A new player cannot do anything with the starting 1000 Soft. The first upgrade of any stat needs an upgrade point the player does not have, and the second car, SC02 Superlight, costs 3000 Soft. The first upgrade level should cost only Soft, with upgrade points required from the second level on. Superlight should be cheap enough (800 Soft) to buy straight away. The screen and rules tests should describe this early-game economy.

Right now the car-config tests assume every upgrade level needs an upgrade point. J17 grants one power upgrade point before tapping PowerSoft. An_upgrade_short_of_its_points_changes_nothing checks that the Power counter reads "0/1" and that tapping HandlingSoft leaves the level at 0 and Soft at 1000. With the revised requisites, probably in the tweak data, level 1 asks only for 200 Soft. So J17 no longer needs the granted point and should still end at level 1 with "800" Soft.

The "short of points" case has to move to the second upgrade. My test taps HandlingSoft once and expects level 1. It then checks that the Handling requirement counter shows "0/1", because the next level now asks for a point. A second tap should leave the level at 1 and Soft at "800". That pins down that a failed upgrade spends nothing, not even the Soft part of the price. Other tests follow the same shift. The rules test consumes level 1 directly and expects the level-2 consume to fail with a DialogPopup and Soft unchanged at 800. Its analytics check drops the upgrade_point fields. The Superlight garage flow now buys with the starting Soft and leaves "200". The garage's locked price shows "800". The short-on-currency purchase test moves to SC04 Superwasp at 9000.